On Form1101 several keyboard and focus behaviours do nothing at run time. Pressing keys in the Grid2 grid has no effect, and the MaskEdBox1 date box does not react on entry or to the Up arrow. The code for these behaviours is still in the form, but none of it ever runs. Some other forms in the project show the same symptom on their grids, option buttons, timers and text boxes. The wanted outcome is that these controls respond again as the existing handler code describes, so that users can work the grids and date fields from the keyboard.

On Form1101 the subs Grid2_KeyDownEvent, Grid2_KeyPressEvent, MaskEdBox1_Enter and MaskEdBox1_KeyDown all have the right event-handler signatures. MaskEdBox1_KeyDown, for example, sends key code 38 (the Up arrow) to DateFormatDll.Module1.Keyb. None of these subs carries a Handles clause, though. Nothing attaches them to the controls unless some AddHandler call elsewhere does, so the events fire and nothing listens. The controls appear to be declared WithEvents, as Frame8 and Textprddetail are in the partial class, so the names can probably be used directly in Handles.

There are two fixes. One is an AddHandler call for each handler in the constructor or Load. The other is a Handles clause on each sub. Handles matches the pattern already used in this project for WithEvents controls. It keeps the wiring beside the code, and it does not depend on the ordering of an initialisation routine. The same gap exists in the other partial file of Form1101 (MaskEdBox1_KeyPress, MaskEdBox1_Validating, MSHFlexGrid2_KeyDownEvent, the Text14 handlers) and in other forms, so I'll apply the same fix there.

The main risk is double invocation. If any of these handlers is also attached with AddHandler somewhere, adding Handles would make it run twice per event. For a toggle or a KeyPress that rewrites KeyChar, that would show up as visible misbehaviour. I still need to search the project for AddHandler references to these subs. I also need to confirm that Grid2 and MaskEdBox1 are really declared WithEvents, because otherwise the clause won't compile. A test should check that a key press in Grid2 reaches the handler exactly once, that entering MaskEdBox1 runs the Enter logic, and that the Up arrow in MaskEdBox1 reaches Keyb.